Adding a food or service to an account should only accept an item from that area's own collection. A plain virtual item referenced as a food or service must be refused with 422, or accounts can end up pointing at the wrong kind of item.

The account-level areas AccountFood and AccountService link an account to an item by its id (FoodId, ServiceId). What matters is that the referenced id belongs to the area's special collection, not just that some item exists with that id. A virtual item is the natural counterexample. It is a real, created item, so a check that only asks "does this item exist anywhere" would probably let it through. I still need to look at how the create validation for these two areas resolves the id, and make sure it looks only in its own collection and rejects with 422 otherwise, as the appointment case already does.

To pin this down I want one theory run over both areas. Each run creates a fresh free account with InsightsWorld.NewAccountAsync, generates and creates a virtual item with a unique name so runs don't collide, and posts the create request. The request carries both FoodId and ServiceId set to the item's id, so one payload fits either area. The test asserts only the 422 status.